On the battle-complete reward tile, the milestone ticks on the loot gem bar sit in the wrong places. They are placed as if the bar fills from right to left, and they bunch up instead of being spaced in proportion to each requirement. With a maximum of 10 gems, a requirement of 2 should sit a fifth of the way from the left, but today it lands near the right end. Ticks need to match how the bar actually fills.

Separately, a battle-complete reward that carries no item can throw an error when the tile refreshes. That case should simply be skipped.

Right now each tick's x position is worked out with Mathf.SmoothStep. The call goes from xPos1, the right-most anchor, to xPos0, the left-most one, and t is req divided by MaxLootGemCount. That has two problems. The direction is backwards, because xPos0 is labelled as the zero position, so a requirement of 0 should sit on the left anchor. SmoothStep is also eased rather than proportional. Near either end of the bar it squashes the ticks together, so a tick no longer means "this fraction of the maximum." I'll switch to Mathf.Lerp(xPos0, xPos1, ratio). That goes left to right and keeps the spacing linear, so req 5 of 10 is the midpoint and req 2 is 20% along. I could keep SmoothStep and just swap its arguments, but that fixes only the direction and keeps the distortion. Lerp clamps t to the 0 to 1 range, so a requirement above MaxLootGemCount still stops at the right anchor, as it did before at the other end. The comment above these lines describes the old mapping, so it needs rewriting to match. I should probably also check how the fill bar itself grows, to confirm it really runs left to right, since the ticks have to line up with it.

The second fix is in the BattleComplete branch. It reads Reward.ItemRewarded.Currency with no check on ItemRewarded itself, so a reward with no item throws a null reference there. Putting a null check on ItemRewarded first in the same condition makes that case fall through like any reward that isn't PlayerRankXP. I'm not changing anything else in that branch. Whether Reward itself can be null still needs a look.

For tests, I'd pin the tick positions for MaxLootGemCount 10 at req 0, 2, 5, 10, and something above 10, checking that they land exactly at the linear fractions between the anchors. I'd also check that a BattleComplete tile whose reward has a null ItemRewarded refreshes without throwing.